The lobby has no working way to reach the game's website. Clicking Lobby/WebsiteButton should open the website URL through the engine host, just as the quit button's request to the host is recorded. That way, headless tests can confirm exactly one URL was opened.

The lobby test already clicks the settings back button and then Lobby/QuitButton, and checks that the engine host's static QuitRequested flag is set. Nothing in the test touches a website button. Opening a URL probably has nowhere to be recorded in the headless host, so the test can't observe it. I want URL opening to go through UnityEngine.EngineHost, and the host should keep a list of strings called OpenedUrls. Calls append to that list instead of launching a browser. This mirrors how QuitRequested captures the quit call without really exiting.

Other work still needs a look. The host stub needs the OpenedUrls list, Application.OpenURL probably needs routing into it, and the lobby scene or script needs a WebsiteButton wired to that call. The test clicks Lobby/WebsiteButton right after the quit click, in the same Do call. It then asserts the list has exactly one entry. That pins down two things: one click opens one URL, and nothing else in the flow opens one first. The lobby still has to accept clicks after quit is requested, which the following ClearDataButton click already relies on.